If any later step of processing a quote fails while polling, for example because the tax rate is no longer numeric, polling silently stalls. Neither timer runs, the poller still looks active, and the user gets no message. Polling should visibly stop, and the user should be told why.

Right now ProcessQuote wraps its work in a catch of System.SystemException that only nulls rx and f and returns 0. Because the return comes before the line that sets timer1.Enabled = true, the poll loop simply stops. Nothing resets the UI, though, so the poller still looks active and the user never learns that anything went wrong. An unknown ticker already takes a proper path: it shows "Invalid entry for Ticker", timer1 ends up disabled, and toolStripButton1 is visible again. I want the catch path to end in that same state. I'll capture the exception, show "Polling stopped ; " plus its message, and call PollerOff() rather than toggling timers and buttons by hand. That keeps a single shutdown routine. I should check that PollerOff also disables tmrGraph and is safe to call from here.

The summary comment should then say that on 0 the poller is switched off. The test can extend the unknown-ticker case. It starts polling with ACME, sets txtTaxRate to "abc", and ticks timer1. It should assert that exactly one message starts with "Polling stopped ; ", that tmrGraph is disabled, and that toolStripButton1 is visible.